The tooltip builders for additional continuous power and additional maximum power in the DC link power view model pass their "true" flag to GetTranslatedText as a named argument, inSubset. The same third argument is named replacePatterns in the rack item view models, so the callers disagree on its name, and a named argument breaks as soon as the name differs. Both tooltips should keep exactly the same text, translation behaviour and invariant-culture range formatting.

Today BuildTooltip4AdditionalContinuousPower and BuildTooltip4AdditionalMaxPower each call _sizerGlobalization.GetTranslatedText twice, once for the range template ID_Tooltip_Range_Template and once for the label text. Every call passes the current culture and then inSubset: true. The results are fed into string.Format with CultureInfo.InvariantCulture, the bounds -99999.99 and 99999.99, and an empty unit. Other callers of the same globalization API pass their third argument as replacePatterns: true. So the parameter name is probably not stable across the interface or its versions, and a named argument ties each call site to one particular name.

The least invasive fix is to pass true positionally in all four calls. That keeps the argument and only drops the dependence on its name. Renaming the argument to whatever the current signature uses would also work, but it would break again the next time the name moves. The same positional form is going into the rack item view models, which also fully qualify Siemens.Sizer.UnitHandling.Ids, so the call sites stay consistent.

The risk with a positional argument is binding. I still need to check that GetTranslatedText's third parameter is the intended bool and that no overload takes a different bool or optional parameter in that position. Otherwise true could silently mean something else. A test should pin the exact tooltip strings for both properties under a non-invariant UI culture: the translated label, the bounds formatted invariantly, and the empty unit slot.